When a local login fails because of a wrong password and the daemon has no server connection, the applications never hear about it and keep waiting. They should get a login-failed answer in that case. Also, the user data sent to applications should no longer include the password.

Right now, when the local credential check throws WrongPasswordForSuppliedEmailException, the daemon only logs StatusFactory.LoginLocalFailed as a warning. When the remote hub is connected, a later answer probably reaches the applications. When it is offline, nothing else replies, so the applications are stuck waiting. I send a Login message with LoginLocalFailed to the applications, but only when RemoteHub.IsConnected() is false. Sending it every time could give two conflicting answers for one attempt when the server is up. Because the check happens at the moment of failure, a connection that drops just after this point is still uncovered. I accept that gap.

Separately, the dictionary built from localUserStruct currently carries the password along with urn, email, parameters and the local-db flag. It doesn't need to, so I leave the password out. Any consumer that reads a "password" key will need a look. Tests should cover three things: an offline wrong password produces exactly one LoginLocalFailed message, an online wrong password sends no local message, and the user dictionary has no password key.